Several failure paths in the package comparer behave badly. A package that cannot be opened leaves Open unavailable. File copy and export errors vanish without a message. An attachment missing from one compared package can break View or Export. Find Next stays clickable during a running search. Each of these should leave the user in a working state, and tests should cover them.

The comparer form test now adds one valid package, checks the navigation tree and the summary grid (rows "1000" and "2000"), and stops there. It never goes through a failed open. It never triggers the file actions either, so nothing covers the copy and export code. I plan to add a package that is not a zip archive right after the good one, using a small helper that writes "not a package" to a .pdx file. Then I select the first summary cell, make the grid the active control, and call btnFileView_Click and btnFileExport_Click directly. No assertion follows, so the test mainly shows that no exception escapes once a failed open has happened. I still need to check whether a failed open adds a column to the compare, so that the "<null>" placeholder attachment path actually runs. I should also check that no MessageBox shows in this path and blocks the run. The viewer test covers the re-enabled Open button on its own.

For the find dialog, the fix disables btnFindNext whenever SearchingStatus(true) runs. That stops Enter or a click from starting a second search. The existing find test ends with "Found 1", so I call SearchingStatus(true) at that point and assert that Find Next is disabled. The dialog is disposed right after, so leaving it in the searching state does no harm.